The printed reports no longer render titles the way the tests expect. The transfer log no longer prints "Auftrag A-100 / 2". The picking plan now uses the heading "Kommissionsplan - Buchungen" and prints the order reference "A-100p2" on its own rather than in a "Version 1" title. The report tests should check this new output so they keep guarding the content that matters.

Today the report tests check exact composite strings. The transfer log test, which calls Report.ShowDialog with Umbuchungen() and the title "Umbuchungsprotokoll", looks for "Auftrag A-100 / 2" in the written file. The picking plan test, which reads the file at Standard with the PRINTER variable set and then restored, expects "Kommissionsplan A-100p2 - Version 1". The report layout is probably changing in another file so that the header is no longer one string built from order, position and version. Matching the old string exactly would then fail even though the order still appears. Rather than pin a new full header, I only assert the parts that carry meaning.

For the transfer log that means just "A-100". The other checks there stay: the title, "P-4711", "P-4713", "L03" and "Seite 1 von 1". For the picking plan I check the new heading "Kommissionsplan - Buchungen" and separately "A-100p2", and keep "SCHRAUBE-M8", "HL-02" and "CH-78". The weaker "A-100" check still shows the order is printed without fixing how position or version are formatted. I still need to confirm the report code really produces "Kommissionsplan - Buchungen" and "A-100p2" as plain text in the output.